Context help for dialogs is unreliable. Controls inside the "dialogs" container, and VistaDialog forms themselves, only find help links registered under the Scenarios workflow section. A dialog whose link is filed under any other section shows no help or the wrong help. Dialog help should be found whatever section its link is filed under.

Right now, GetTargetAtPoint's caller maps any control whose ParentControlName is "dialogs" to WorkflowSections.Scenarios. The VistaDialog branch also passes Scenarios, with container "dialogs" and the form name as resource. In Find, the tier-one filter keeps a link only if the requested section is the wildcard or the section name matches link.WorkflowSection, ignoring case. So dialog links are tied to Scenarios. Dialogs are shared across steps, so that tie is wrong.

I'll pass WorkflowSections.None from both dialog paths. In Find, I'll make None the value that skips the section filter, in place of Any. I could use CurrentWorkflowSection for dialogs, but a dialog's link isn't necessarily filed under whatever step happens to be active, so it would still miss. I need to check every other caller of Find that passes Any or None, because None now means "every section". The configuration filter and LooseContainerOrWorkflowMatch stay as they are. Tests should cover three cases. A dialog link filed under a non-Scenarios section resolves from both dialog paths. A link with a null section also resolves. Non-dialog controls are still filtered by the current section.